Several SAML metadata members carry misspelled names: "Serivces", "Serivices" and "Serivce" where "Services" and "Service" are meant. This affects the internal descriptor types and the public proxy types. The misspellings make the API awkward to discover and look careless. The names should be spelled correctly everywhere they appear, while the serialized XML element names stay as they are.

In this file, IdpSsoDescriptorType exposes NameIdMappingSerivces and SpSsoDescriptorType exposes AssertionConsumerSerivices. Both are misspellings. Their XmlElement attributes already use the correct element names, "NameIDMappingService" and "AssertionConsumerService". So renaming the C# properties does not change what gets serialized. Only the identifier is wrong, so a plain rename is the whole fix. An alias or obsolete shim would be an alternative, but it seems unnecessary because these members are internal.

The public side is different. The proxy types carry the same typos: the NameIdMappingSerivces and AssertionConsumerSerivices properties, and the EndpointType_NameIDMappingSerivce class with its constructors and Deserialize. Renaming those breaks callers, so SpMetadata's initializer has to change too. A comment in SsoDescriptorType mentions the old name and should be corrected as well. The doc comment that quotes the class name also needs fixing. While I'm there, I'll tidy the odd numbered lambda parameters such as element128 and it142 into plain names. A test should check that the renamed properties still round-trip the same XML element names.